Code that reads the ticked rows of a grid has to call a helper class and pass the grid in, for example MyTableViewEx.GetSelectedRows<SendEmailClientSC>(BasicContainer.dgvBranchesView). Other grid operations, such as CommitEditing, are called on the grid itself. We want selected-row reads, and removal of selected rows, to be called on the grid the same way across the application. The rows returned, and every CSV or email built from them, must stay exactly the same.

In this utility there are three places that read selected rows through the static MyTableViewEx.GetSelectedRows<T>(view) call. CollectBranchBRFMWise reads the ticked branch rows and sorts them by CBRFMCODE. The selected-BRFM builder turns its rows into CSV with client BO ID, name, an empty field, branch code and family code. The report method turns the ticked dgvAvailReportView rows into four-field CSV. Each of these only needs the list of rows, so I can change the calling form without touching anything that happens after.

I plan to make GetSelectedRows, and probably RemoveSelectedRows, callable as extension methods on the table view, and then rewrite every call site to the view.GetSelectedRows<T>() form. That is why the other transaction, master and add-on screens change together with this file. The other option is to keep the static form and only wrap it in each screen, but that adds an extra layer and leaves the code inconsistent. An extension method compiles down to the same static call, so the selection logic stays the same and the grid is still passed in as the first argument. I should check that nothing else named GetSelectedRows is already in scope for these view types, because that would make the calls ambiguous or bind to the wrong method.

This is a pure refactor, so a test should confirm that every call site builds after the switch. For a grid with a known set of ticked rows, it should also check that the returned rows, the sort by CBRFMCODE and the CSV strings are unchanged. It should check that an empty selection still gives a count of 0, because OnValidate and ValidateData depend on that.